When a connected device fails to boot, the exception is silently swallowed. The app then carries on with a half-initialised device: it hooks the battery indicator, sets the title, and never searches again. The firmware-update path has a related fault. It disconnects whatever hardware was already current instead of the device just found, and it restarts the search inline, which blocks the caller. A failed boot should drop that device and start a fresh search. A firmware-update restart should release the right device. A lost connection arriving during such a restarted search should not start a second, overlapping search.

Today `ConnectHardware` wraps the boot sequence in a try with an empty catch. If `IBoot.Boot` or anything after it throws, execution falls through to the battery indicator and title code as if the device were usable, and nothing releases it or looks for another. The firmware-update branch calls `this.mainLogic.Hardware?.Disconnect()`. At that point `SetHardware` has not been called for the new device, so this probably targets an older device or nothing at all, and the new `hardware` stays connected. That branch and a later branch of `ConnectHardware` both restart the search by calling `connectionBackgroundWorker_DoWork(null, null)` directly, which runs a whole search synchronously on whatever thread they are on.

I can't just call `RunWorkerAsync` from these spots, because the worker may still count as busy there. So I'll add a small `RestartConnectionSearch` that runs the same `DoWork` body on a new background thread. The comment says the worker runs the search on an STA thread, and the search probably drives the Bluetooth dialog, so I'll set the new thread to STA to match. I'll keep the thread in a `searchThread` field. That way the lost-connection path can skip `RunWorkerAsync` while either the worker is busy or that thread is alive. Otherwise a drop during a restarted search would start a second search in parallel.

In the firmware branch I'll disconnect the `hardware` argument itself, then clear `mainLogic` and restart. In the catch I'll detach `Hardware_ConnectionLost`, disconnect the device, clear `mainLogic`, restart the search and return, so the battery and title code is skipped. The detach has to run even if the exception came before the subscription; removing a handler that was never added does nothing, so that is harmless. It matters when the failure comes after subscribing, because otherwise a later lost event from the dropped device could trigger another restart. I also need to update the comment above the boot call, which still says exceptions are swallowed.

For edge cases, `Disconnect` itself could throw inside the catch; I'm leaving that alone, but it deserves a look. There is also a small window where `searchThread` has been assigned but not started yet. The lost-connection check uses `?.IsAlive != true`, so a null field reads as idle, which is right on first run.

A test should make `Boot` throw and check several things: the passed device is disconnected, `mainLogic` hardware is null, a new search starts off the calling thread, and the battery and title code does not run. A second test should cover the firmware-update path and confirm the found device is the one disconnected, not a previously set one. A third should raise connection lost while a restarted search is still alive and check that no second search starts through the worker.